Text localization in the app is still routed through the old `WelreLio.Common.Localizer.Translate` helper. Every lookup should go through the project's current localization entry point instead, so that translated strings come from one consistent place. This matters because user-visible titles, labels, descriptions and messages must keep being translated correctly, with the same keys, indices and flags as before.

Right now the workflow runner's GetTitle and GetDescription return `WelreLio.Common.Localizer.Translate(...)` with an unscrambled key, an index (0 for titles, 1 for descriptions) and `false`. The branch on `AppState.NotesEditor.Selection.HasSelection` picks which key is used. Several views follow the same pattern: the settings view's clock-format and cloud-mode strings, the calendar switch window, and the about page. Some use a two-argument form with no bool. I want all of these to call `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace. I'm not sure what that namespace name means, but it is the target that the other call sites are moving to.

I'm writing the fully qualified `global::` form instead of adding a using directive or a short alias. The namespace is awkward, and `global::` rules out any chance that a local `Common` or nested namespace shadows it. The key expressions, indices and trailing flags must stay exactly as they are. Only the method receiving them changes. I should confirm that GetText has overloads for both the three-argument and two-argument call shapes. I should also check that no remaining callers of `Common.Localizer.Translate` exist before anything depends on it being gone. A test should pin down that both selection branches still return the same translated title and description strings as before.